On one instance of the utility class, the GuardarSalida overload that takes a result array, a content builder, a file name and the full-path flag only works right the first time. Later calls build on a path the earlier call already changed, so in full-path mode the output goes to a file with ".ini" appended twice, or a file name nested again in directory mode. The expected file is not updated. The same overload also fails when the first result value is null instead of writing the generic web-service error. Both cases should produce the normal output file.

Right now, after building sbContenidoSalida, this overload writes the file by assigning the target straight into the _path field. In full-path mode it becomes _path plus ".ini", and in directory mode it becomes _path, a backslash and nombreArchivo. The StreamWriter then opens that value. The assignment lasts, so a second call on the same UtilityClass starts from the changed value. In full-path mode it writes to "ruta.ini.ini" while the caller still reads "ruta.ini", and logging later probably runs against a base that no longer matches what the constructor set.

The fix that fits is to keep the output path in a local, pathSalida, and leave _path alone. The field stays the base every call and log expects, and this overload stops having side effects on the instance. I could reset _path after writing, but an exception between the assignment and the reset would leave it changed anyway, so a local is simpler. The doc comment on _path has to change too: it now says GuardarSalida overloads in general overwrite it. After this, only the overload taking two StringBuilders, a file name and isAppend does that. The comment inside that overload currently says it behaves "like" this one, which will be wrong, so it should say "unlike". Whether that overload should also stop touching _path needs its own look. I am not changing it here.

The second problem is in the branch that reads a value returned by a FoxPro function. It calls pResultado[0].ToUpper() without checking for null. A null first element throws, the surrounding catch logs GENERANDO_STRINGBUILDER_PARA_SALIDA, and the expected error line never gets written. Adding a null check before ToUpper sends that case to the else branch, which writes the RESPUESTA_WS code. That seems the right meaning for "no usable result".

Tests should cover both cases. The first passes a null first element and expects the file to contain the RESPUESTA_WS error line. The second calls the overload twice on one instance in full-path mode, first with a clean result and then with "FALSE" and a code. It expects the second code in the same ".ini" file, which shows the path did not build up across calls.